A web watch that looks for expected text can hang far past its configured timeout when a server sends its headers and then stalls on the body. The per-check time limit should cover the whole check, body included. A dropped connection or read error while the body is downloading should count as the content being missing, not escape the check as an error. Port watches do not use the ExpectStatus setting, so a bad or leftover value there should not affect them. Together these keep checks bounded in time and their results predictable.

Today CheckWebAsync builds its linked CancellationTokenSource inside the try around GetAsync. It calls CancelAfter(_timeout) on it, so the timeout only covers getting the response headers. ResponseHeadersRead is used on purpose, which means the body is still unread at that point. The later ReadLimitedAsync call gets plain ct, and inside it ReadBlockAsync is called without any token at all. So a server that sends headers and then trickles or stalls the body keeps the check waiting until the HttpClient's own limit, or longer. The existing comment says the read uses ct rather than the timeout token, and that is the gap.

I'll move the linked source out of the try so it lives for the whole method, then pass cts.Token into ReadLimitedAsync. There it goes to the ReadBlockAsync overload that takes a Memory<char> and a token, so cancellation actually reaches the read. The existing filter still applies: an OperationCanceledException is swallowed only when the caller's ct is not cancelled, so a timeout leaves body empty while a real shutdown still propagates. A connection that resets mid-body most likely shows up as HttpRequestException or IOException. Right now those escape the body read. I'll catch both so the result is the normal "doesn't contain" failure with the HTTP status. I'll also update the comment so it matches.

Separately, the constructor parses ExpectStatus for every watch, including port watches that never look at _accepted. I'll parse it only when _web is true and give port watches ParseStatuses(""). I still need to check what ParseStatuses returns for an empty string, and whether it throws on bad input, to be sure port watches construct cleanly.

Tests should cover three cases. First, a server that sends headers quickly and then withholds the body, with ExpectText set: the check should fail within roughly the timeout and report the text as missing. Second, a server that drops the connection mid-body: this should give the same failure, not an exception. Third, cancelling the outer ct during the body read should still throw. A port watch with a garbage ExpectStatus value should construct and run normally.